On the XPS XML reader interface, every call to MoveToNextAttribute must state whether namespace declarations are skipped, and every call to the CreateAttributeValue overloads taking a namespace, element name and attribute name must state havePrefix. Most callers probably pass the same values each time. Callers should be able to leave these arguments out, and MoveToNextAttribute's behaviour should be documented.

Today the interface declares MoveToNextAttribute(bool skipNamespaceDeclaration) with no default and no documentation. The two CreateAttributeValue overloads, one taking the namespace as a string and one as an XpsXmlNamespace, require havePrefix. Callers repeat the usual values, which clutters the parsing code and makes the unusual calls harder to spot. I will give MoveToNextAttribute a default of true and a summary saying it moves past the namespace declarations unless told otherwise. Both CreateAttributeValue overloads get havePrefix = false. I am also renaming the parameter to moveToOwner. The name is a little unclear next to the summary, so I will keep the wording consistent with what the implementations actually do.

In C#, defaults declared on an interface apply only to calls made through the interface. Implementing classes keep their own signatures, so they and any direct calls on them still need a look. A caller that passes skipNamespaceDeclaration by name will stop compiling after the rename and must be updated. Positional callers are unaffected. A test should call both methods through the interface with no trailing argument and check that the results match passing true and false explicitly.